Readability cleanup: the list of candidate sites that the capital-relocation code builds holds unnamed pairs, so the sort and the final pick read `Item1` and `Item2` with no hint of which is the hop distance and which is the cell. I want those fields to say what they are. The site choice must stay exactly as it is: same ordering, same random pick among the nearest.

Today `Sites` returns a list of `(int, int)` pairs. `FreshSite` sorts them by `Item1`, breaking ties by `Item2`, then returns the `Item2` of a random entry among the first `Math.Min(64, wide.Count)`. Going by the doc comment and the sort, the first field is probably the distance from the centre and the second is the cell index. Nothing in the code says so, and a swapped field would compile without complaint. The fix is to give the tuple element names, `Distance` and `Cell`, in the return type of `Sites`, in the list it builds, and in the empty list `FreshSite` starts with when not in PvE. Then the comparer and the return can read `.Distance` and `.Cell`.

Element names are compile-time only, so the sort key, the tie-break, the `wide.Count == 0` fallback to `Sites(oldCapital, 10, 6)` and the `-1` return all keep their current behaviour. I could write a small struct instead, but that is heavier than the problem needs. Most of the other files getting the same cleanup use named tuples as well. Any other caller of `Sites` still needs a look. A test should check that for a fixed seed and map, `FreshSite` returns the same cell as it does now.